WebTool.IsOnline reports a machine as offline whenever one particular remote host cannot be reached, even when the machine has a working network connection. It should instead tell callers whether the machine itself is connected, so a single unreachable server does not mark the app offline.

Today IsOnline sends a HEAD request to a fixed URL held in OnlineCheckUrl, with a 5000 ms timeout. It returns true on any response, including an error status surfaced through WebException.Response, and false otherwise. So "online" really means "that one host answered". On a machine that reaches other services but not that host, the answer is wrong. The call can also block for up to the timeout. I could add a fallback URL or retry, but that only swaps one remote dependency for another. NetworkInterface.GetIsNetworkAvailable answers the question the summary should describe, which is whether this machine has a network connection. It is also local and does not block on the network.

The edge case I accept is that an interface can count as available without real internet access. Virtual adapters are one example, so the result is probably looser than before. I will remove the constant and update the summary comment. Callers of IsOnline, and any other use of OnlineCheckUrl, still need a look to confirm that this meaning fits them. A test should pin down that a machine with network access but no route to that host is reported online.